The story tests reach the dialogue the way no player does. They set the fast-forward and auto toggles directly, open the log panel with SetActive, and skip the opening's name entry. Because of that, they say nothing about whether the story's own controls work when a player uses them. That covers the name entry, fast-forward over lines already read, held Ctrl, the wheel and the log button, the log's close button, hiding the UI with a right click and bringing it back, and choosing between a conversation's responses. Each of these should be tested through real clicks and input. The tests should show that the right lines are shown, logged, skipped or branched, and that nothing throws.

The story tests drive the dialogue from the side today. StoryEventRunsLuaAndSequencerCommandsAndKeepsTheVariables writes isOn = true on the ToggleFastForward toggle. The auto-play test does the same with ToggleAuto and opens Panel_Log by calling SetActive(true). None of this proves that the toggle is shown or interactable. It also doesn't prove that a player's click reaches the game's handlers. Nothing covers the opening's name entry, choices between responses, the log button, the close button, the wheel, or hiding the UI. The layout now builds these controls, with LayoutDialogue parenting the menu into MenuAndTalkFrame, wiring BtnLog, BtnClose and Btn_screenshot, and filling Group_Response with four StandardUIResponseButtons. The tests should use them as a player would.

I'll add a Click helper. It asserts that the object is activeInHierarchy and that its Selectable is interactable, then sends OnPointerClick through IPointerClickHandler. That way a hidden or disabled control fails the test with its name, which calling onClick.Invoke wouldn't catch. I'll also add a Wait(frames) built on RunUntil(() => false, frames, false), plus an Avg(key) shorthand for GameObjs.AVGPanelObjsDict.

In the first test, NewGame now types TestWorld.PlayerName at the name entry. So I check that IsInPlayerTypeNameMode is off again, that the MenuAndTalkFrame alpha is back to 1, and that DialogueVarDict["PlayerName"] holds the name. I also check that the log has the robot's greeting with the name filled in. Then I play 19001 a second time, now as read. One detail matters here: StopFastForward keeps the toggle off for a while, so I wait until the first line is shown and the toggle is interactable again before clicking it. Fast-forward should reach line 2 without a click and then stay on line 2 for 20 frames with BtnFastForwardOn false. Holding LeftControl should then end the event. The key gets released in a finally block so a failure doesn't leak into other tests.

In the auto-play test, auto is turned on with a click. I now stop waiting once three lines are logged rather than waiting for the end, because the event must still be open for the log and the hide-UI checks. A scroll-wheel axis held for one frame should open the log and set IsAVGLog. The log should still stop auto play. The close button should close it, and BtnLog should open it again. Next I hold Mouse1 for one frame and then wait a few frames for the UIView to animate. The frame should be IsHidden and IsAVGScreenClose set. Clicking Btn_FromScreenToShowAVGTalk should bring the frame back and deactivate that button, with line 3 still showing. After that the event has to end with no errors.

For choices I'll add a new test on story 19003, played twice, once per response. The buttons should show "Open the gate." and "Let it ring.", and the NV_103 voice's SoundyController should be playing. This is probably why the Soundy databases now get placeholder clips. Continue clicks alone must not pass the choice. The chosen branch should change Money by +10 or -10 and log nodes 1, 2+choice and then 4 or 5. After the end the voice should no longer be playing.

That test also pins down a fast-forward edge case. The toggle is clicked after the choice, and within 20 frames the story has ended only in the second run, where the trunk has already been read. In the first run fast-forward must not skip unread lines, though the story still ends afterwards with ordinary clicks. Engine.Errors must stay empty every time.